When I'm adding products to a project and use "Select more" to scan a product that is already in the list, the app warns that the product is already selected. But it doesn't just go back to the add page as it was, which the code's own comment says should happen. It should return to that page with the same project and the same list, no duplicate.

In the scan view model, the branch after a successful scan folds two things into one condition: `PopToAsync<Products.AddProductsViewModel>()` and `!productIsAlreadySelected`. For a duplicate, the pop to the add page still runs and can succeed. But the whole condition is then false, so the `return` is skipped and execution falls through to the code after it. That code probably handles the case where no add page is on the stack, so a duplicate gets a second, unwanted navigation on top of the page it was just popped back to. The fix is to return whenever the pop succeeds and to gate only the "products_selected_for_add_product" message on `!productIsAlreadySelected`. Reordering the condition to test the flag first would be wrong, because a duplicate would then never pop back at all.

The test should use project 100. It scans product 1003, goes through "NavigateToScanCommand" and "SelectMoreProductsCommand", and scans the same EAN-8 code again. It then checks three things: the last alert is `Strings.ThisProductIsAlreadySelected`, the shown page is `AddProductsPage`, and its view model still has ProjectId 100 with exactly one product, 1003.